In the settings screen, typing something that isn't a number into the TUN Port or Proxy Port dialog and pressing Apply goes wrong. The text shows up as the port, and parsing then throws. Non-numeric input should leave both the displayed ports and the stored network settings exactly as they were. A typo must not break the settings view or corrupt the saved ports.

Right now the ChangeProxyPort and ChangeTunPort callbacks assign the dialog text straight to ProxyPort or TunPort, and only then call int.Parse on it to update _xRaySettingsService. With input like "port", the bound label already shows the bad value before the parse throws. The stored setting isn't updated, but the view model keeps a non-numeric TunPort. That leaves a second trap: the UDP toggle path on Windows re-sends the TUN settings with int.Parse(TunPort), so it would throw later on. The comment there even admits that int.Parse throws if TunPort is not a number.

I'll validate first with int.TryParse and return early on failure. Only then do I set the property and pass the already-parsed port to the service. This keeps TunPort numeric, so that the comment on the UDP path can say so instead of warning. I'll also rewrite the summary on ChangeProxyPort. I'm not adding range checks here. The test should drive both dialogs with "port" and press Apply. It should then assert that the service's TunPort and ProxyPort are unchanged and that no Label shows "port".